The interop wrappers in the g3 namespace no longer build against the current Il2CppInterop runtime. Every native call through IL2CPP.il2cpp_runtime_invoke hands over its exception slot in a way that no longer matches how the runtime declares that parameter. This affects the two constructors that take point collections, one with weights, and the static Fit method. The compiler rejects these calls, so the project cannot build and none of these wrappers can be used. They should build again. They should keep their current behaviour: a native failure still comes back as a managed exception, and results are still read as they are now.

Every wrapper here follows the same pattern. It builds a small stackalloc'd array of argument slots, filled from Il2CppObjectBaseToPtr on each managed argument. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for the static Fit), the argument array and an exception slot named intPtr. Right after that, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed one. Fit also unboxes the returned object to read its double.

The build break is in how that exception slot is passed. The calls pass it with ref. The runtime binding we compile against probably declares that parameter as out. C# does not let a ref argument bind to an out parameter, so each of these call sites fails to compile. The same mismatch shows up in the other wrapper files that change alongside this one, for example the inventory, input-binding and prefab-reference wrappers. So this is a shift in the binding's signature, not a bug in any one file.

I'm changing the call sites to pass the slot with out, not trying to bend the binding back to ref. The binding belongs to the interop runtime, not to us, and out describes the contract correctly: the native side always writes the exception pointer, and it writes zero when nothing was thrown. I also considered adding a small helper that hides the invoke-and-raise pair. That would change every generated wrapper's shape for no gain. The smallest edit is one keyword per call, and it keeps these files consistent with the rest.

On behaviour: with out, any value stored in intPtr before the call no longer matters, because the callee must assign it. That is fine, since the value is only read after the call, by RaiseExceptionIfNecessary. The constructors still raise on a native failure, so a failed construction still yields no usable object. The static Fit still passes IntPtr.Zero as its instance. Its coefficients array is still passed by pointer, so whatever the native method writes into it is still visible to the caller. The unboxing of the result is unchanged. The returned intPtr2 is untouched by this change.

Other files need the same edit, and a few of them also carry using directives for Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields. Those probably no longer resolve against the current runtime, or are at least unused, so they go too. This file uses fully qualified names, so it probably needs no using changes, but I'll confirm while sweeping. I'll grep the whole project for il2cpp_runtime_invoke calls that still pass ref, so that none are left behind.

For verification, the first bar is that the project compiles cleanly. Beyond that, a test should construct the object through both point-collection constructors, with and without weights, and confirm the instance is usable. It should call Fit with known 2D points and check both the returned double and the coefficients written back into the array. It should also force a native exception, for example by passing null where the native side rejects it, and assert that a managed exception surfaces rather than a silent default value.